The CappCentral configuration code no longer compiles against the reworked networking and file utilities. The message clients now name their timeout parameter `timeoutInMillis`. The TCP client's secure-connection option has a new name. The JSON file writer no longer accepts a `throwsException` switch. Update the config discovery, update-request and config-writing paths so they build and behave as before: the same discovery wait, the same request timeouts, TLS when the endpoint is secure, and write failures still logged rather than crashing the caller.

Today this class calls `UdpMessageClient.GetResponseSync` and `TcpMessageClient.GetResponseSync` with a named `timeout:` argument. It builds the TCP client with `probableSecure: secure`, and writes both the prior backup and the updated cappcentral config through `FileOperations.MultiTryWriteJsonFile(..., throwsException: false)`. The utilities underneath have been renamed. The new `IMessageClient` interface already uses `timeoutInMillis`, so the clients follow that convention, and the TCP constructor now takes `useTLS`. Because every call here uses named arguments, the old names simply fail to resolve. I only need to rename them and keep the same values: `DiscoverWaitInMillis` for discovery, and `failFast ? 5000 : timeoutMillis` for update requests.

The file-write calls need more thought. `throwsException` is gone, so I drop the argument rather than invent a replacement. I still need to look at what `MultiTryWriteJsonFile` now does on failure. Both call sites already sit inside a try/catch that adds a message to `toLog`. If the writer now throws, the failure is still caught and logged. If it swallows errors, we keep today's behaviour. Either way a failed backup or config write should not abort `GetAndBackupCappCentralConfig` or the callers that rely on it, such as the new `ResourceUpdater`.

Other callers of these APIs across the project probably need the same renames, so I will search for `probableSecure`, `timeout:` and `throwsException` too. A test should pin down three things. First, an update request against an unreachable or secure endpoint still honours the fail-fast 5000 ms limit and selects TLS when `secure` is set. Second, an unwritable config path produces a logged message rather than an exception escaping. Third, a normal write still produces both the config and the `_prior.json` backup.